In the laser hit handling, the local variable that holds the hit object's name is called `layer`. That makes it look like a Unity layer, which misleads anyone reading the code that dispatches on it. Rename it so it says what it holds, with no change in hit behaviour.

In the hit branch, the code reads `rch.collider.gameObject.name` into a local called `layer`. It then switches on that value. Matching cases such as "ExhaustPortTraditional" go to their handlers. In the default branch it checks for the substring "tieFighter" (case-sensitive) and for "y-wing" after `ToLower()`. Nothing in this code touches the collider's layer. The name is simply wrong, and a reader could think the switch is keyed on Unity layers and go looking for layer setup. I'll rename it to `hitName` at the declaration, the switch, and both `IndexOf` checks. Renaming keeps this a pure readability change. Switching to real layers instead would alter behaviour, and the objects may not have matching layers. Nearby code in other classes gets similar name-only fixes.

Every use has to move together, or the build fails. The case-sensitivity of the TIE check stays exactly as it is, and so does the comment describing it. The debug log still reads the collider name directly. Since behaviour is meant to stay identical, a test should confirm that exhaust port, TIE fighter and Y-wing hits still trigger the same handlers and counters.